In co-op, when one player casts a skill that buffs themselves, such as a speed or damage boost, only that player gets the buff. The others stand right next to them and get nothing, so the group feels like separate single-player runs. Health already works differently: health one player gathers heals the other standing players too. The wanted behaviour is the same for self-buffs. A buff a player gets from casting a skill in their own skill bar should also go to every other standing player, with the same type and duration. This should hold only while the group shares one screen, and users should be able to turn it off with a config option.

The sharing class already heals the other standing players when one of them picks up health, each through their own pickup. It also tracks the skill currently being cast. A prefix on SkillCasterComponent.CastSkillAtTarget stores the skill in _skill, and the finalizer restores the previous value, so nested casts unwind correctly. Buffs have no sharing at all. When BuffStatusComponent.ApplyBuff runs for one player's component, nothing happens to anyone else. That tracked _skill is the key piece: while a cast runs, I know that a buff being applied right now comes from that cast.

I'll add a postfix on ApplyBuff. It has to find which player owns the __instance component. I'll match it by pointer against each entity in GameManagerUtil.PlayerEntities through its BuffStatus reference. Only buffs from the gainer's own cast should count, so I require that _skill is in the gainer's skill bar using InSkillBar. That filters out unique skills, which aren't in the bar, and buffs from other sources applied during someone else's cast. Then I call ApplyBuff with the same type and duration on every Standing player except the gainer. Those calls run the same postfix again, so a _sharingBuff flag guards against recursion. I reset it in a finally block so an exception can't leave it stuck. I chose a flag over inspecting the call stack, or over patching specific buff skills one by one, because it is simple and covers every buff type generically.

Edge cases: no cast in progress (_skill is null) means the postfix does nothing, so pickups and enemy effects are left alone. The component may belong to a non-player, in which case no gainer is found and the postfix returns. Downed players are skipped by Standing. When CoopSplitScreen.Split is true the group no longer shares a screen, and I skip sharing entirely. The recursive re-entry is the main trap. The inner ApplyBuff calls still have _skill set, and without the guard each receiver would re-share to everyone else. Exceptions are caught and logged as a warning rather than thrown into the game's buff code. I log the first share once, via _loggedBuff, to avoid spamming the log.

This also needs a Plugin.SharedBuffs config entry, and the postfix checks Active() like the other sharing paths. The class summary should mention buffs. A test should pin down several things. P1 casting a bar skill that self-buffs gives P2 the same type and duration. A unique skill or a non-cast buff does not spread. Each receiver gets exactly one application, not a cascade. Nothing is shared while the screen is split, or when the option is off.